Some module commands never open their screens. The barimt-by-cost print and the POS machine chooser are requested by multi-part dotted names, but the dispatcher never matches those names. Both commands should reach their handlers. The line-editing dialog opened at the end of the dispatcher should also be released once it closes, not left for the garbage collector.

The dispatcher splits the incoming module name into `array`, probably on dots, and compares `array[1]` against literals. Two of those literals, "print.barimt.cost" and "pos.machine", contain dots themselves. A single split element can then never equal them, so `rep = new Sto_Move.repBarimtByCost()` and `FChoosePosMachine` are unreachable. I do not want to change the split or add a per-command special case. Instead I will rebuild the tail with `string.Join(".", array, 1, array.Length - 1)` and compare that. The whole remainder must then match exactly, so names with extra trailing segments still fall through. The pos.machine check keeps its `array.Length > 1` guard. In the barimt check, a one-element array gives a count of 0 and an empty string, which simply fails to match. The other checks still compare only `array[1]`, and those literals appear to be single-segment. I should scan the file for any other dotted literals compared the same way.

Separately, `pME.ShowDialog(pME, oParam)` is returned directly, so the form is never disposed. Elsewhere in this dispatcher, for example `fMoveManageLine`, the result is kept, the form disposed, and then the result returned. I will follow that pattern. Tests should show that names ending in "print.barimt.cost" and "pos.machine" now reach their handlers, that a longer tail does not, and that the line dialog is disposed after closing.